The surface-building dialog opens with no view model tied to the host's surface manager. Its controller is created with nothing for the dialog to bind to. So the fields (point counts, weights, normal tangency, geometry type, trim, offset, effects, density, visualization, chaining settings and so on) do not show or change the manager's values. The U/V direction and reselect-curves buttons do nothing. The dialog should read and write the manager's own values, follow changes the manager reports, and send each button to the matching manager action.

Today `SurfacePowerSurfaceManagerViewModel` declares backing fields for its commands, such as `m_UDirectionPlusCommand` and `m_ReselectCurvesCommand`. It also owns a set of editable child view models. Nothing builds it from an `ISurfacePowerSurfaceManager*`, though. The controller for this view passes null where a view-model factory belongs, so the view has no data context tied to the host. The nested `EditableNormalTangencyViewModel` and `EditableGeometryTypeViewModel` have no constructors that take the host's editable value. Their bases stored `Value` as a plain auto-property, so even a constructed instance would hold a local copy the host never sees.

The fix is a constructor that takes the manager pointer and hands it to the base. It creates each editable child from the manager's matching getter: `GetUPointCount`, `GetCurveWeight`, `GetNormalTangency`, `GetGeometryType`, through `GetCalculateResults`. Int, double and bool values use the existing editable view-model types. The two enum-valued ones use the nested classes, which get pass-through constructors taking `IEditableNormalTangency*` and `IEditableGeometryType*`. The chain below them also needs constructors: the editor bases, `NormalTangencyViewModelBase` and `GeometryViewModelBase`, and the handle classes. The view-model bases hold a handle to the host value and register an observer on its model. The observer raises a property change when the model changes. The `Value` overrides read and write through `RawNativeModel->Value`. The controller in `Module1` must then pass a factory that casts the manager and constructs this view model.

I prefer reading through the host value to seeding a local copy once. A local copy goes stale as soon as the host changes the value, for example after a reselect or a direction flip. It would also need a separate write-back path. With the observer in place the host stays the single source of truth, and the UI refreshes when the host says so.

The five commands become `DelegateCommand<object>` instances that ignore their parameter and call `UDirectionPlus`, `UDirectionMinus`, `VDirectionPlus`, `VDirectionMinus` and `ReselectCurves`. They go through `RawNativeModel` at invocation time rather than capturing the constructor argument. That way they use whatever the base currently holds. `PointCounts` and `Densities` start as empty `ModelProxyCollection`s built from a null collection pointer. I still need to check that `ModelProxyCollection` accepts null and stays empty rather than dereferencing it.

Ownership matters because the class promises that replacing a child disposes the previous one. Every assignment in the constructor goes through those property setters while the previous value is still null. I need to confirm the setters tolerate a null predecessor and don't raise change notifications to listeners that aren't there yet. The handles allocate a block that only holds the host pointer. Disposal frees the block but leaves the host object, which belongs to the host. The view model must not outlive the manager. That depends on the controller's lifetime handling and is worth a look. The tangency editor base also starts its standard and recent value lists empty, with fresh observers.

A test should construct the view model over a fake manager and check several things. Each child reports the value from the corresponding getter. Setting `NormalsTangentTo.Value` or `GeometryTypeAs.Value` writes the int through to the host. A host-side model change raises `PropertyChanged` on the child. Each command calls exactly its manager method. `PointCounts` and `Densities` are empty. Disposing the dialog view model disposes every child once without touching the host objects.